A bullet that contacts more than once scales the attacker's damage by distance again on every contact. Each contact then compounds the earlier reduction, so later hits deal far too little. Each contact should scale the attacker's unscaled damage by the range left at that moment.

On each contact the code sets attacker.PhysicsDamage to Mathf.Clamp01(DistanceDamageFunction(flyDistance / (maxFlyDistance * strength))) multiplied by the current attacker.PhysicsDamage. That value was already reduced by any earlier contact, so each new contact multiplies one falloff factor on top of another. I want the multiplier applied to a stable base. The code can't derive that base back from the scaled value, and the divide could be by zero once the clamped factor hits 0. So I keep the attacker's damage from before the first scaling in a field, fullDamage, and set it only at the first contact.

I mark "not yet recorded" with a sentinel of -1. That assumes PhysicsDamage is never negative, which is probably true but worth checking. If the bullet gets pooled or reset, the field may need clearing so it doesn't carry over between shots, and I still need to look at how reuse works. A test should fire a bullet that makes two contacts at different ranges. The second hit's damage should equal the original damage times the second factor, not the product of both factors.